At evolution level 10, the summoned creature's exp bar still computes progress toward level 11, which is a level that should not be reachable. Players at level 10 should see a full bar and 100%, not a partial fill or a value that looks odd.

RefreshExpBar computes expGuage as Exp divided by GetNeedExpOfSmonEvolutionLevel(EvolutionLevel + 1) whenever EvolutionLevel <= 10, and falls back to 1.0f otherwise. The comment even says that at level 10 it still asks for level 11. That is the bug. Level 10 appears to be the cap, so the lookup for level 11 probably returns zero, a missing entry, or some meaningless value. The result is a wrong fill, a division by zero, or a percentage that doesn't read as complete. Mathf.Clamp01 limits the fill, but the percent text below probably still uses expGuage and would show the bad number.

The fix is to make the bound strict, < 10, so level 10 takes the 1.0f branch and levels 1 to 9 behave exactly as before. I'll also update the comment to say that the bar is full at level 10. I'm not adding a special case inside the lookup, because keeping the cap check in this condition is simpler. A test should confirm that level 10 gives a fill of 1 and 100%, and that level 9 still divides by the level-10 requirement.